Dialogs that host the program's combo box cannot size it so that a given amount of text fits. The combo box should be able to report the width it needs to show a number of characters, or a given text, together with its drop-down button and borders. That way layouts stop clipping entries.

Today IPEComboBoxEdit only adds tool-tip plumbing on top of ComboBoxEdit. It has nothing that tells a caller how wide it must be. Dialogs that want a minimum width have to guess a pixel number, and that breaks as soon as the font or DPI changes. I want two overloads. One takes a character count and measures a run of 'M' as the widest typical glyph. The other measures the actual text, treating null as empty. Both measure with TextRenderer.MeasureText and the control's own Font. To that width they add room for the drop-down button, for which I take SystemInformation.VerticalScrollBarWidth as an approximation. They also add the border, taken as Width minus ClientSize.Width, plus a small 6-pixel margin.

I am matching the width helper I am adding to IPEMemoEdit so the two read the same way. The combo box has no scroll bar, so the button-width term plays that role. A test should show three things. A longer text gives a wider result. Null gives the same result as an empty string. The count overload equals the string overload applied to that many 'M' characters.